Test scripts cannot drive several HUD and menu controls the way a player would. The dashboard's items list, characters list, objectives and character screen buttons do nothing when clicked. So do the report screen's close button, the defeat screen's Load Game button, the sector life shield's overview arrow and close button, and the options menu's Kickstarter code field and Unlock button. There is also no way to type text into a field. Tests work around this by adding components and sending messages themselves. Every one of these controls should work through point, click and typing, so tests exercise what a player actually does.

Right now `Runner` builds the HUD scenes only partly. The scenes are blank except for what the Inspector would set. The scene switch gives the victory/defeat screen its Continue button, plus MainMenu, RestartLevel and LoadAutosave buttons under `Defeat_screen`, but nothing else. `PlaceHudScenes` wires only `EndOfTurnButton` or the transition screen's `Next`. The title scene's options panel gets resolution, full screen and Back, but not its Kickstarter group. The command switch has `wheel`, `slide` and the pointer commands, but nothing that enters text.

That is why the tests reach in directly. `StoryTests.Click(screen, type)` sets an `AutoButton`'s type itself and sends `OnClick`. The life shield test adds `SectorOverviewOpenButton`, `SectorOverviewScript` and `SectorOverviewCloseButton` by hand. The Kickstarter test assigns `code.text` and sends `OnClickUnlockButton`. None of this proves a player could reach those controls, and each test repeats wiring that belongs in one place.

I'll give the runner the Inspector's wiring. New `Dashboard` and `ReportScreen` cases sit beside `Victory_defeat_screen` and `Place` an `AutoButton` of the right type at each path. For the dashboard that means `ItemsListButton`, `CharactersListButton`, `ObjectiveScreenButton` and `CharacterScreen`, named after their types. For the report screen it is `CloseReportScreen`. `LoadGame` joins the defeat screen's list. The life shield is a prefab the game loads from `Prefab/UI/LifeShield`, so I'll add the components to the loaded prefab itself rather than to each shield in the scene. Every shield the game instantiates then carries them. The overview is set inactive in the prefab so it stays hidden until the arrow opens it. To avoid stacking duplicate components on every Dashboard load, I'll keep the prefab in a static `_lifeShield` and only wire it when `Resources.Load` returns a different object. That probably happens after a reset, when the asset is loaded afresh and needs wiring again.

For the options panel, `SecretCode` becomes an `InputField` whose `textComponent` is a `Text` on its child. The Unlock button is made through `AddButton` with no action. I then attach `KickstarterSideQuestUnlock` to the button's own object and hook its `OnClickUnlockButton` to `onClick`. I do it in that order because the handler's component has to exist on the button before it can be a listener.

The new `type` command finds the object by path and appends the remaining words, joined by single spaces, to the field's text. It only does this when the field `IsActive()` and is `interactable`, because a player cannot type into a hidden or locked field. Typing into the options field before opening Options therefore does not silently do nothing: `GameObject.Find` does not find an inactive object, so the command throws. Appending rather than replacing matches keystrokes. Paths with spaces need quoting, which the word splitter probably already handles as it does for `point`. The command then runs one frame, like `slide`.

The tests change with it. `Click` in `StoryTests` becomes a path plus `point` and `mouse 0 click`. The wrong-code test opens Options, types, clicks Unlock, and checks three things: the quest stays off, the typed text and "Unlock" remain on screen, and the field is still interactable. The right-code test checks that "Content Unlocked!" appears and "Unlock" does not. A new dashboard test opens the items list, checks the knife's tooltip on hover, closes the list with a second click, and finds every character in the characters list. The life shield test should show the overview hidden at first, opened by clicking the arrow, and closed again by clicking its close button.